The game controller is full of bare numbers whose meaning lives only in comments and memory. State names are matched against 0 to 7, timer slots are 0 and 2, the loading object sits at GameOBJ index 1, and mini-game results are 2, 3 and 4. The minimum loading time of 1.5 seconds is hard-coded in two places. The RoomSetting and Ending debug logs print a fixed true and 5 instead of the real trial settings, which makes them misleading. The magic values should give way to named constants and shared configuration, and the game should behave exactly as it does today.

Right now STATE_DSP maps the integers 0 through 7 to the strings "INIT" through "MAX". Everywhere else in the class, though, states are set with (int)STATE_START members. If the enum is ever reordered, the display text will quietly drift from the real state. The same problem shows up elsewhere. Init calls GT.SetTime(0), and Update compares with GT.CompTime(0, fLoadingSec). The loading prefab is stored in GameOBJ[1], and the only thing tying that to OBJG.Loading is a comment. The Game_OK, Game_Fail and Game_Cancel messages call SetGame with 2, 3 and 4, which the reader has to connect to TalkSys's result codes alone.

I'll swap each literal for the name it already stands for. STATE_DSP will switch on (int)STATE_START.INIT and the other members. The timer calls will use (int)GT.SETTIME.Loading. Both GameOBJ writes, in Init and in the message handler's reload branch, will use (int)OBJG.Loading. The SetGame calls will use (int)TalkSys.GAMERESULT.COMP, FAIL and CANCEL. I'm not turning STATE_DSP into an enum ToString. That would drop the "NONE" fallback for unknown values, and it would tie the log text to however the enum members happen to be spelled. A switch on enum casts keeps the output the same and stays easy to read.

The 1.5-second minimum loading time belongs in GlobalSetting.Config next to LogoSec, as Min_LoadingSec. TalkSys holds a line with GT.CompTime(0, 1.5f) on the same timer slot, and both places mean the same minimum. If they read one setting, they can't drift apart. TalkSys also resets that slot with GT.SetTime(0) when it changes rooms, so its timer calls need to move to SETTIME.Loading as well. Otherwise GameCtrl and TalkSys would stop sharing the slot they share today. While I'm in TalkSys, the hard-coded 2.0f BG2 fade duration and the literal 1 for GAMERESULT.PLAY get the same treatment. GlobalSetting's GameOBJ indices move to OBJG.Root and OBJG.Interface. Its test ad count of 3 becomes a Config value, and UserInterFace's text speeds and bag timer get names too.

The debug lines in RoomSetting and Ending currently concatenate a literal true for isTrial and 5 for iTrialRoomID. Anyone reading those logs sees values that may not match the running build. They should print GlobalSetting.isTrial and GlobalSetting.iTrialRoomID instead. This only changes log output, not any decision.

There are a few edge cases to check. Every STATE_START member I put in a case label must have a distinct value, or the switch won't compile. The values also need to still be 0 through 7, or the display text changes. The GameCtrl/TalkSys view of OBJG has Loading at index 1, while GlobalSetting writes index 1 as OBJG.Interface. These are probably separate enums or arrays per class, and I need to confirm that before relying on the names. GT.SETTIME.Loading must equal slot 0 and Bag must equal slot 2. The GAMERESULT members have to match what SetGame currently expects for 1 through 4. Config.Min_LoadingSec must default to 1.5 so the loading screen timing doesn't shift. Config must also be initialized before GameCtrl's Start reads it.

Tests should pin down a few things. STATE_DSP should return the same string for each of 0 through 7 and "NONE" otherwise. The loading object should not be destroyed before the configured minimum has passed since Init, even when DelLoading is set. Each Game_ message should deliver the same result code to TalkSys as before. The RoomSetting and Ending logs should show the actual trial flag and room ID.